The calibration archive password is typed out separately in the container creator that packs archives and in both loaders that unpack them. Nothing keeps these copies in step, so changing one quietly breaks loading. The value should be defined once, with a test covering the pack‑then‑load round trip.

Right now CalibDataLoader.Load deletes any leftover data folder and then calls SVZipFile.ExtractFile with an inline password string. The second loader does the same thing with its own literal. DataContainerCreator calls SVZipFile.CompressFile with yet another literal. These three strings have to match exactly, and no compiler or test would notice if they stopped matching. I'll add a public const on CalibDataLoader and have all three sites use it. The creator has to use the fully qualified CYVELIA.AR.CalibDataLoader.CalibDataLoader, because the namespace and the class have the same name. A separate settings class would work too, but the loader is already the one place both sides can see. Because it is a const, its value gets compiled into the callers, so they must be rebuilt together if it ever changes.

The test should pack a temporary folder the way the creator does: a password zip, its MD5 hash stored as the UDI, and the hash put into the file name. Loading it should then give ValidationResultSuccess, and the files should come back under Extracted/<archive name>. A second case appends one byte to the archive. That must give ValidationResultChecksumFailed with an empty ResourcePath, so a changed archive is never unpacked.